The L5X importer describes itself and the controllers it reads using specific vendor product names. In the code comments and in the open-file dialog caption, every controller whose catalog number does not start with 1756 is labelled as one particular product family. That label is wrong for anything else the importer accepts, including projects with no processor type at all. The wording, and the controller-type value that callers see, should say only what the importer actually checks: chassis controllers versus everything else.

Today the loader sets EControllerType from the controller's ProcessorType attribute. If the attribute starts with "1756" it picks eABControlLogix. Anything else, including a missing attribute (which falls back to an empty string), gets eABCompactLogix. So that second value is really a catch-all, yet its name claims a specific product line. The comments around it, around HmiTypes and around FileVersionNo lean on the same product names, and the dialog filter caption does too. I want the names to describe the rule instead. The first value stays as it is but is documented as "chassis controllers, 1756-…". The fallback becomes eABOther, documented as "every other controller (1769-, 5069- and the like)". The base-type and revision comments should speak of the controller and of the export's root element.

I could split the fallback into several families instead of renaming it. Nothing here branches on the family, though. The sheet writer takes the controller type and ignores it, because each row names its own connection. Extra enum members would be classification nobody uses. Keeping the member order leaves the numeric values unchanged. Still, every reference to eABCompactLogix elsewhere in the solution has to be updated. I also need to check whether the value is ever persisted or compared by name, for example in settings, since a rename would break that. The dialog filter in the plugin gets a neutral caption in the same spirit, and the DataType comment in the tag code is reworded to match.

A test should pin the classification. "1756-L73" should give eABControlLogix, while "1769-L33ER", "5069-L320ER" and a controller with no ProcessorType should give eABOther. It should also check that a missing SoftwareRevision still yields a FileVersionNo of 0.